In the dashboard layout code, the variable and parameter that hold the template profile's ID are named `usersourceID`, and the XML doc calls it "usersource ID". The name is unclear and hides the fact that the value is the profile ID for the user's default role. Please rename it so that readers of the code and of the documentation understand what is being copied.

`CreateDefaultLayout` gets an ID from `DAOUser.GetUserProfileID(newUser.DefaultRoleID)`. It treats -1 as "no template profile", and otherwise passes the ID to `CopyDashboardLayout`. That method hands it to `DAOWidgetTab.GetTabsForProfile`. So the value is a profile ID every time, yet the local, the parameter and the `<param>` doc all call it `usersourceID`. Nobody can tell what "usersource" means. I'll use `userProfileID`, which matches the getter's name `GetUserProfileID` and the `GetTabsForProfile` call it feeds.

This is a pure rename. The -1 check, the call order and the tab loop all stay as they are, so behaviour does not change. A rename could mean wider changes, such as retyping the ID or changing the DAO signatures, but those are out of scope. The doc text changes to "The user profile ID." to match. `CopyDashboardLayout` is public, so callers that use named arguments with `usersourceID` would break. I still need to search the solution for those. Positional callers are unaffected. No new test is needed. The existing layout-copy tests, if there are any, should still pass unchanged.